The main star-map form loads its background image with a Windows-only backslash path, so the form cannot be created where backslash is not a directory separator. That includes test runs that build the form from the test output folder. The small class that starts the two XNA views sits nested inside the form class. Its methods are named only "game" and "game 2", so they say nothing about which view they open. I want the form to load its art wherever the working directory holds the obr folder, and the launcher to stand on its own, with method names that say which view each one starts.

The form constructor sets BackgroundImage from "obr\\space_obrback.jpg", relative to the working directory. If the file is missing, the constructor throws and the form is never created. The new test helper sets the current directory to the test assembly's base directory and then creates a Form1, so every test that touches game data depends on that constructor succeeding. Code elsewhere, such as the menu's save and load, already builds paths with forward slashes ("save/"). A forward slash works as a separator on Windows as well. Switching to "obr/space_obrback.jpg" therefore should change nothing on Windows and probably makes the path resolve on other platforms too. I only change the separator. The base for the path stays the working directory.

GameRunner is currently a public class nested in the form, with runGame and runGame2. Each method creates an XNA game object in a using block, calls Run, and catches any exception to show it in a MessageBox. That catch matters because an unhandled exception on a secondary thread ends the whole process. Nothing in GameRunner uses the form's state, so nesting it gives it no benefit. It only makes its full name depend on the form. I am moving it to namespace level in server4. I am renaming the methods after what they open: runXNApohled for Game1pohled and runXNAtactokno for Game2. I am not reworking the threading. The two click handlers still build a ThreadStart on the chosen method, start the thread and Join it. That means the star map still does not repaint or take input while the game window is open, as the existing comment says. The try/catch, the using disposal and the MessageBox reporting move along unchanged.

Before the change I have to check for other places that reference Form1.GameRunner or the old method names, because those references would stop compiling. I expect the two click handlers are the only callers, but I still need to search the project to confirm it. The tactical handler first calls xmlfor3D on the current player's first fleet, and that stays the way it is.

On edge cases: Thread.Join still blocks the UI thread. An exception thrown inside Run still ends in a MessageBox on the worker thread, not on the form's thread. Neither behaviour changes here. The image load still throws if the obr folder is absent, so the test project has to copy the art folder next to the test dll, as the helper's comment assumes.

For tests, the key thing to pin down is that Hra.nova() can construct Form1 when the working directory is the test base directory. That guards the image path. I would not try to start an XNA game in a unit test. Checking that GameRunner is a top-level type in server4 is a compile-time fact, so it needs no test of its own.